Reopening the power-up panel through powerupss leaves the cheat, slow-motion and time-machine buttons in whatever enabled state they last had. A button can stay clickable after its stock runs out. Each button should be enabled only while its count is above zero.

Right now powerupss only brings in the "powerup" panel and plays the click sound when sound is on. It never touches the cheater, slowmotion or timemachine buttons. Its summary says it leaves button states and the power-up flags alone, unlike powerups and quick. So the buttons keep the state from the last time something set them. If a count such as numbers.cheatnum has dropped to zero since then, the button can still be pressed. The fix is to set each button's controlIsEnabled from a strict greater-than-zero test on its count before the panel comes in. I won't copy all of powerups into powerupss, because powerupss should keep leaving the power-up flags untouched. Only the button enablement changes, and the summary needs rewording to match.

The same powerupss pattern repeats across many per-level in-game menu controllers. Each one needs the same three assignments, and a comment update where it has a comment, or the bug stays on some levels. A test should open the panel with one count at zero and the others positive. The zero-count button should be disabled and the others enabled. It should also check that the power-up flags keep the values they had before powerupss ran. The assignments should run whether or not gamesoundmanager.soundon is set.